The web server's per-tenant startup file does three unrelated jobs: it migrates tenant databases, seeds default e-mail templates, and loads door-controller session connections with their callback registrations. Because of the session loading, the file depends on the door-controller session packages, so the database and seeding startup cannot be used or tested on its own. I want session loading kept separate from the database and seeding work, with no change in behaviour. Then tests can start the real web server against a fresh PostgreSQL database and check that startup migrates it and seeds missing templates.

Today this Startup file does several things. It walks the enabled tenants and migrates each database, logging progress. It gives customers with no e-mail templates the default set. It defines a Json.NET contract resolver that honours IgnoreDataMemberAttribute. It also holds LoadDSRConnections. That method resolves IMultiTenantConfigurationManager, DSRSessionLoader and IDSRSessionStore, then calls AddDSRConnections followed by RegisterDSRForCallback. In single-tenant mode it does this once under Guid.Empty, and otherwise once for each enabled tenant. The only reason the file imports ProtectorNet.Assa.Session.Abstract and ProtectorNet.Assa.SessionStore is that one method. So anything that wants the migration and seeding code also takes on the session-store dependency, and that is what gets in the way of exercising the web server's startup in a test.

I'll move LoadDSRConnections, unchanged, into its own file that declares `public partial class Startup` in ProtectorNet.App.Deployed and carries the Assa usings. Keeping it in the same partial class means it stays a private static member of Startup, so its callers don't change. A separate static helper class or a configuration switch would also separate the code, but both need new call sites and neither gives anything extra. I still need to check that the existing Startup declaration is marked partial; otherwise the two halves won't combine. I'll copy the Guid.Empty path and the per-tenant loop exactly, including doing the add before the register. I'll also trim this file's header comment so it no longer describes session loading, and put that description on the new file. The project inclusion and any linked-file setup for the web server probably need adjusting too.

For tests, I want a reusable test web server. It should start the real Program on its own uniquely named PostgreSQL database and drop that database on dispose. It should also supply a no-op panel change tracker only if the web server hasn't registered one. One test should pin that after startup, the migrator reports MigrationMode.UpToDate for Guid.Empty. Another should create a customer without templates, start the server a second time on the same database, and check that the defaults appear.